The scroll buttons stop working once the view leaves the allowed band. If Next carries the view past the edge, Previous does nothing, so the player is stuck at that scroll position. Each button should still be able to move the view back toward the band.

Update now scrolls by ScrollFactor only when the view's localPosition.x is strictly between -160 and -99. MoveRelative moves in steps of ScrollFactor, so a single step can carry x past either bound. Once that happens, one of the two checks fails for every press, and the opposite button can't bring the view back. The test that presses Next ends at -55, which is already outside the band, and from there Previous stays dead.

The fix makes each bound depend on direction. The x<-99 check is skipped when ScrollFactor is negative, and the x>-160 check is skipped when ScrollFactor is positive. So moving away from a bound is always allowed, and moving further past it is still blocked. I could clamp the position instead, but that would change how far the view moves per press, and I want the step size to stay as it is. I am assuming a positive ScrollFactor belongs to Next. The test should press Next to reach -55, release it, press Previous, and then check that x is back at -130.